Nothing checks today that metadata edits work on PNG and WebP pictures that carry no EXIF at all. In edit-only mode, setting author, copyright, date taken and GPS on such a file should produce a file that reports those values back. A later date shift should then adjust the block just written. A WebP must also end up with a valid extended header that flags EXIF and keeps the right canvas size, or other viewers may reject it. This behaviour needs a regression test.

The format tests cover several containers, but none makes an EXIF block from nothing in PNG or WebP and then reads it back. I am adding only a test; the writer code probably already handles this. The test has to prove it. I build one edit-only `Plan` that sets Author, Copyright, a fixed SetDate and a southern-hemisphere, eastern GPS point. I run it over a bare PNG from `Png()` and a simple lossy WebP from `Riff(Vp8)`. I read the Author, Copyright and DateTaken fields back as one joined string. I compare Lat and Lon to four places, which also checks the sign of the negative latitude. Then I clean the "set" output again with a `ShiftDate` of one day and expect the same author and copyright with the date moved to 2020:01:03. That shows the second pass finds and changes the block the first pass wrote, rather than adding a new one.

For WebP, reading the values back is not enough. A simple file that gains EXIF must become an extended one. So I read the "set.webp" bytes and check that a "VP8X" chunk sits at offset 12. The flags byte at 20 should be 8, the EXIF bit. The canvas-minus-one bytes at 24 and 27 should be 15 and 7, meaning 16 by 8. This probably matches the size of the `Vp8` fixture, which I still need to confirm.